The backup and migration-export screens in the admin app have two defects. The "Yedek parolası tekrar" confirmation box on the full migration backup page starts out holding a single space instead of being empty. Because the field is masked, the user cannot see that space, and it can make the confirmation differ from the password they type. Both export buttons also create a save dialog each time they are pressed and never release it. The confirmation field should start empty, and these dialogs should be released once they are used.

Right now the migration page builds the confirmation box with Field(p, "Yedek parolası tekrar", " "), so its text starts as a single space. The box uses UseSystemPasswordChar, so the user can't see the space. Anyone who clicks in and types probably ends up with an extra leading space, and again.Text gets sent as Confirm next to password.Text in the migration-export request. The password box right above it is built with an empty string, so the space is almost certainly a typo. Making it empty fixes the mismatch at its source. Trimming on the client or the server would only hide it and would change how real passwords are handled.

In both the "backup" and "migration-export" handlers, a new SaveFileDialog is made on every click and never disposed. A SaveFileDialog is a component that holds native resources, so repeated exports leak them. The smallest fix is a using declaration. The dialog then lives until the enclosing try block ends, including the await on remote.RequestAsync and the File.WriteAllText that reads save.FileName. That is fine, because FileName is read before disposal. The early return when ShowDialog isn't OK still disposes it. The same cleanup is happening in nearby screens (the MFA dialog and its fonts), so this matches that.

I still need to check whether other SaveFileDialog or OpenFileDialog instances in this file are left undisposed. A test should confirm that a confirmation typed to match the password is accepted, and that cancelling the save dialog does not send any request.